The monster detail screen should attach its five stat texts (HP, attack, hit, defence, critical) to their property containers through ViewMgr's addComponentToContainer, and the project should keep compiling now that this helper works with a container Transform. Calls that pass other kinds of object, or a bare null, need to be unambiguous so the screen still builds and shows its stats.

Right now UIMonsterDetail hands mPropertyContainer1 through mPropertyContainer5 straight to ViewMgr.addComponentToContainer<ComPropertyText> to build _hp, _atk, _hit, _def and _critical. The helper is being reworked around a Transform container, and once it has more than one signature, passing the container object directly probably no longer matches cleanly. Since every Unity GameObject and component exposes .transform, the simplest fix is to pass mPropertyContainerN.transform at each call. That keeps the screen's fields untouched and avoids adding another overload to ViewMgr only for this caller. The same reasoning applies in UIPopupPVPSwitchBattle: a plain null container is now ambiguous, so it becomes (Transform)null, and the existing comment about the null container still holds.

Other callers of addComponentToContainer across the project probably need the same treatment, and I still need to check each one. I also need to confirm that none of the mPropertyContainer fields can be unassigned at this point in setup, because reading .transform on a missing object would now fail here rather than inside the helper. A check should confirm that all five ComPropertyText instances end up parented under their matching containers and that the stats render as they did before.